The paint shop in the host scene has too few colour tiles to exercise scrolling. Every strip also gets a scroll bar, even when all its tiles fit on screen. This means two paths in ChooseColorMenu never run: paging to a saved item that sits off screen, and resetting a strip that has no scroll bar. The host should offer a colour strip long enough to need paging, and should give a strip a scroll bar only when its tiles don't all fit. That way both cases behave as they would in the game.

Right now the colour tile list in the host has six entries: Stock, White, Black, Yellow, Green and Gold. Strip always creates a "ScrollBar" child, adds a Scrollbar component to it and assigns it to the menu's scrollBar field. Two of the changed ChooseColorMenu behaviours depend on things this setup never produces. The page-jump clamp is now capped at totalPages instead of being reduced by half the on-screen count, and it only matters when an item sits past the visible window. The reset now skips a null scrollBar, and that only matters when a strip has none.

I am adding six more colours to the list, giving twelve tiles, each with a price and a colour. I am also making the scroll bar conditional on there being more than nine tiles, since nine is how many fit on screen at the 160 spacing. A strip that fits leaves scrollBar null, which mirrors how a real scene can be wired. I prefer this over always attaching a scroll bar, because that would keep hiding the null case. It is also better than hard-coding which strips get one, because the tile count is what actually decides it. The Strip summary comment needs to say this.

The other strips probably pass fewer than ten tiles, so they will now run without a scroll bar. Any code in ChooseColorMenu that touches scrollBar outside the reset still needs a look. Tests should check three things. First, a saved index near the end of the twelve colours scrolls into view without overshooting totalPages. Second, resetting a short strip with no scroll bar does not throw. Third, the selection mark lands under the item being highlighted.